Inside the factory that extracts a compiled icon into its light and dark SVG sources, the locals are named tiImage1, tiImage2, iconSource1 and iconSource2. Nothing in those names says which theme each one belongs to, so a reader has to trace each value back to myLightTheme or myDarkTheme to know which is which. That makes it easy to swap them by accident when editing. I want the names in this block to state light or dark plainly, with no change in behaviour: same sizes, same source names, same order of sources.

The factory passed to myExtractedSvgStrings.GetOrAdd asks myCompiledIconOwner.TryGetImage2 for the image twice, once with myLightTheme and once with myDarkTheme. It takes the size from the first image only, clamped to at least 1 by 1. It builds one IconSource named with compiledIconCsId.FullName from the first image. It builds a second IconSource named left + "_dark" + right from the second image. Both go, first then second, into the list handed to ImageIconSources. The logic is correct, but the numbered names tiImage1/tiImage2 and iconSource1/iconSource2 hide the one fact that matters: the first is light and the second is dark. The comments have to carry that meaning instead, which is fragile.

I'll rename them lightImage, darkImage, lightIconSource and darkIconSource. I'm keeping the change to local names only. Pulling the light and dark construction into a shared helper is tempting, since the two IconSource calls look alike. But they differ in naming, and the size comes only from the light image, so a helper would need parameters that blur the very asymmetry I want to make visible. Renaming keeps the asymmetry readable next to the existing comment about size coming from the light image.

The renames are all inside the lambda and nothing outside refers to them, so nothing else should need to change. I just need to update every use: the GetLogicalSize call, the two ToTiSvg calls and the list initializer. The list order must stay light first, then dark, because consumers of ImageIconSources probably rely on position. A test, if one exists or is added, should check that the extracted model's first source has the full name and light SVG content. It should check that the second has the _dark-suffixed name and dark content, and that the width and height follow the light image with the 1 by 1 floor.